The coroutine in LobbyController that downloads the promotion (KM) image has a misspelled name, DownloaImgKM. It should read DownloadImgKM so the code is easier to search and read. The download-and-show behaviour of the KM panel must stay exactly as it is.

LobbyController has a private coroutine, DownloaImgKM(string url, Image image). It builds a WWW request for the URL, yields on it, and then fills the given Image. The KM panel routine calls it through StartCoroutine when UserConfig is not null and has a non-empty km_img_url. The only fault is the dropped "d" in the name, which makes it hard to find and reads like a bug. The same cleanup is going on next door in InviteController, where a misleading coroutine name is changed to animationMoveInvitePanel.

The method is private and is started by a direct method reference, not by a string name. So renaming it and its one call site should be enough. I'll still search the project for any StartCoroutine("DownloaImgKM") string calls or reflection use before calling it done. Behaviour does not change, so a compile check plus opening the KM panel with a configured image URL to confirm the image still loads is the test that matters.